The movement component still reads sprite, command and entity state through members with unclear short names (sld, skz, slu, rnf). The sprite, commandable and entity types now expose readable names for these, so this file has to follow them or it will not build. Separately, the pathfinding delay factor is rounded to a whole number, so any factor below 0.5 becomes 0 and fractional tuning is lost. Pathfinding should scale by the exact configured factor, and the jump, bell-speed and facing logic should behave as before under the new names.

Today this component reaches into the sprite through sld for the current animation's Action and Loop flag, reads skz as the animation progress from 0 to 1, and starts animations with slu. It asks the commandable for its current command through rnf. These are used in the jump update, in the check that only turns a unit to its heading while it is at least walking, in the attack-mass handling that looks at the current command and action, and in the bell-factor speed curve. The sprite and commandable now use readable names, so each use here has to move to the matching one. The other call sites that move to CurrentAnimation and GetCurrentCommand follow the same pattern.

The mapping is not one-to-one for sld. Reading Action goes through CurrentAnimation, but the jump code clears the loop flag, and that write belongs on animationState, which the sprite also exposes. I keep those two apart instead of sending everything through CurrentAnimation. skz becomes animationProgress in both the jump arc and the bell curve, and slu becomes PlayAnimation with the same SpriteAnimation arguments and the same false second argument, so the run and jump transitions keep their timing and flags. The bell comment spoke of skz by name. I rewrite it in terms of a neutral progress p so it stays true and keeps the worked example (bell 0.5, p 0.25, speed 2 gives 1.25).

The real behaviour change is in the pathfinding delay. At present m_PathFindingDelay is set with Math.Round of FactorDelayPathFindingPerformace cast to int, and the comment warns that factors below 0.5 round to 0. A factor of 0.3 then wipes out every IsIAFrameModule interval it scales in RequestPath, and 1.4 and 0.6 both land on 1. I store the factor as it is and keep the comment that it scales those intervals. For that assignment to compile, m_PathFindingDelay has to be a floating type. Its declaration and every multiplication in RequestPath still need a look, so that the result is turned into a whole frame count only where IsIAFrameModule takes one. If a scaled interval can still end up at 0 for small factors, that needs checking too.

The pathfinding mask line also changes. PathfindingMask on the entity no longer has the uint type the local mask expects, so I cast it explicitly. That keeps the bit pattern handed to the grid lookup the same, but I should confirm the new type converts to uint without changing any bits that matter, for example if it is an enum over the same flag values.

I considered keeping the rounding and only adding a floor of 1 to avoid the zero case. That would still throw away the fractional tuning the performance factor exists to provide, so passing the factor through is the better fit. I also leave the jump arc, the collision-mask clearing and restoring, and the jump speed formula exactly as they are. Only the member names they go through change.

A test should pin down that a factor such as 0.3 or 1.5 reaches RequestPath unrounded and does not collapse the intervals to 0. It should also cover that a jump still stops looping, follows the same height profile over animation progress, and ends by playing Run with collisions restored. The bell-speed value for a known progress should match the documented example, and the facing rule should only turn units whose current action is Walk or above.